The in-mission boosts have no test coverage. The grenade, medkit and adrenaline buttons, and the powerup picker's shop entry, can regress unnoticed.

Two rules need pinning. First, in the first world, before the player reaches the third harbor mission, the boost buttons stay hidden unless a boost is owned; other worlds always show them. Second, in the picker, using a powerup the player does not own should offer to buy it with eagles when they can afford it, and offer the eagle store when they cannot. A bought powerup should then be usable from the picker.

The mission test class already covers the medkit reminder from the third mission on. It also has a test that buys die hard with eagles and checks the owned amount and the remaining hard currency against `dieHard.Price`. Nothing checks when the three boost buttons appear, or the buying flow inside the powerup picker itself. That flow has the price and count labels, the use click when none is owned, the buy click when eagles run short, and using the bought item.

For visibility I want a theory over world, primary missions reached and grenades owned, not separate facts. The rule is a small truth table. The cases are: world 0 with 0 or 1 reached and nothing owned stays hidden; 1 reached with one grenade shows; 2 reached shows; world 1 shows regardless. `CurrentPrimary` and the grenade amount are seeded in the setup callback of `MissionPlay.Start`, not after the scene is up, because the buttons probably decide their state when the mission starts. Each case asserts all three of `GrenadeButton`, `MedkitButton` and `AdrenalineButton` together. One owned grenade unlocking the medkit and adrenaline buttons too is part of the rule being pinned.

For the picker, the test starts with 3 eagles, opens `PowerupButton` and reads the labels: price "2", count "0". Clicking `Use_die_hard` with none owned should raise a confirmation. Confirming buys one, leaving 1 eagle, and the count label updates to "1". With 1 eagle, `Buy_die_hard` should open the `PurchasePopup`. The test waits a few seconds because the store probably takes time to appear. Closing it with `PurchaseExitButton` must leave both the owned amount and the currency unchanged. A final `Use_die_hard` should make the player immortal and bring the owned amount back to 0. That shows the purchase really fed the use path.

The price is asserted as the literal 2, and the currency as 1, rather than derived from `dieHard.Price`. If someone changes the price, the label check and the arithmetic fail together, and it is obvious why. The waits around the popups are a guess at animation time, so they may need loosening if the tests turn out timing-sensitive. Other test files are moving to shared helpers for the time server and the mission map. These two tests need neither, so they rely on the existing `MissionPlay`, `Program.FindActive` and `Count` helpers.